Several program tests repeat the same scaffolding. Each one creates a temporary folder, writes input files into it, runs the program from a nested working folder, and deletes the folder afterwards. This copied try/finally code clutters the tests. Each test should state only its files, working folder and expectations.

Today each of these tests calls Directory.CreateTempSubdirectory, then creates a working folder such as bin/Debug or w/bin/Debug beneath it. It writes fixture files relative to the top folder, sometimes into subfolders like a/Deep.cs. It then calls Mono.Run with the program folder and the working path, and deletes the tree in a finally block. The only parts that differ between tests are the program name, the relative working folder and the list of files. So I'll add a shared helper next to Run in the Mono class. It takes those three things, with the files as (Path, Text) pairs in a params array, and returns Run's (Code, Output) tuple.

The helper has to create each file's parent directory, because paths like a/Deep.cs need their folder first. It must create the working folder itself, and it must still delete everything in a finally block even if Run throws. Relative paths use forward slashes, which Path.Combine accepts. Once the helper exists, the tests drop their System.IO import. Their assertions stay exactly as they are, so they keep pinning the same output behaviour.